The view models are full of redundant explicit casts, such as `(ITemplateStorage)ImportHost.Storage` and `(IDataStorage)Storage`. They add noise, hide what the storage type actually provides, and read as if a cast could fail at runtime. Remove them everywhere the declared type already offers the member.

In `ImportableSourceViewModel`, `ImportHost.Storage` is cast twice. It is cast to `ITemplateStorage` before calling `GetTraits` when an origin's related traits are looked up. It is cast to `IDataStorage` before being handed to `ImportableRecordTypeFilter`. The host creates the view model through `ImportableSourceViewModel.Create(..., (IDataStorage)Storage, ...)`, and that cast is being dropped too. So the storage type the host exposes probably already covers both interfaces. If so, each cast only restates what the compiler knows, and the note in `RecordPickerViewModel` warning that the cast "throws" no longer describes anything real.

I'm removing the casts rather than adding typed helper properties on the host. A helper would just repeat the same knowledge. The same cleanup covers other redundant conversions: the `(int)` on `TraitValueType` in `TraitQuery`, the `(double?)` in the elevation select, and the delegate cast on a `null` argument. Some of these depend on types in other files, which still need a look. I need to check that `TraitQuery.ValueType` takes the enum, that `base(action: null, ...)` still picks the right overload, and that the ternary still comes out as `double?`. A successful build is the main check. Existing tests for origin field mapping and selectable record types should pass without changes.